The integration service code has some unclear spots that make it harder to read and maintain. One variable is misleadingly named `beOrmDic` even though it holds entity mappings, not a dictionary. One line wraps field accesses in parentheses that do nothing. These should read clearly, with no change in behaviour.

In the default-table setup, the code takes `this.BillMapDobj["EMapEntity"]`, casts it as a DynamicObjectCollection, and stores it in `beOrmDic`. The loop then reads `TargetEntity` from each item. So the collection holds entity map rows, and the name `beOrmDic` wrongly suggests a dictionary. I'm renaming it `entityMaps` and dropping the parentheses around the cast. The local is only used in the foreach that follows, so nothing else needs to change. Elsewhere, the default-value line writes `(billStatusField).DefValue` in parentheses that add nothing, and I'm removing them.

This is a naming and parenthesis cleanup only. The null check on DefValue, the empty-string fallback, and the `as` cast all stay the same, so behaviour does not change. That includes what happens when "EMapEntity" is missing and the cast yields null before the foreach. In the same pass, the temp-table row count in UpdateMLID is renamed from `effectData` to `rowCount`, and the comment that mentions it is updated to match. Existing integration tests only need to keep passing. No new test is required.